When a youtuber reaches level 2, the level-up popup lists a new talent point, but no talent point is granted: `talentPoints` stays at 0 until level 3. The popup is telling players they got a reward they did not get, so it disagrees with the HUD and with the talent screen. The popup's list of what a level unlocks should show the talent item only for levels that really grant a point. Level 2 should list none, and level 3 should still list one. The level tests should cover the level 2 popup as well, not only level 3.

The level-up items are built in `YoutuberDAO`. It adds clothes and cards for the level, then adds a Talent entry whenever `YoutuberController.canGetMoreTalentPoints(level)` is true. That check answers whether the cap on talent points has been reached. It does not answer whether this particular level hands out a point. The existing test shows that level 2 leaves `talentPoints` at 0 and level 3 raises it to 1, so points come on odd levels. The popup's list ignores that, which is why level 2 advertises a talent it never gives.

The fix I want is to make the list's condition match the granting rule: `level % 2 != 0 && canGetMoreTalentPoints(level)`. I could instead change `canGetMoreTalentPoints` itself to account for parity. But that helper is probably also used where points are actually awarded or capped, and it still needs a look before touching its meaning. Putting the parity test only at the point where the popup items are assembled keeps the granting logic exactly as it is. The cost is that the odd-level rule now lives in two places. If the granting rule ever changes, this line has to follow it.

The level tests currently open only the level 3 popup, and they do it inline. First they find the "Level up!" notification title in `Play.Ui()`, then answer the rival's tip popups, then click the notification's Button. I'll pull that into a small helper that returns `UIController.instance.popLevelup` after asserting it is visible, so the same steps can run at level 2 and level 3.

At level 2, the test should open the popup, check that Level reads "2", and assert that no active item in `popup.list` uses the Talent sprite from `listSprites`. It then closes the popup through its Close button and waits long enough for it to go away, so the level 3 notification can be opened cleanly afterwards. The level 3 part keeps its existing checks on talent points, the HUD level and the "New talent point" notification, and then reopens through the helper to verify the clothes, cards and talent are still listed. Together these pin down both sides: even levels list no talent, odd levels under the cap still do.